The flow test that runs the patch utility as the unprivileged user nobody does not work reliably. The user cannot always reach the test's working folder, because the system temp path may point to a private per-user location. It also cannot always read the built utility, which sits in the developer's build output. Only the run's own folder is opened up, not the folders above it. Runs also leave their log files behind. The limited run should find and start the utility, and each run should clean up the logs it produced.

Today `FlowHost.Root` is built from `Path.GetTempPath()`, and `StartLimited` only does a recursive `chmod a+rwX` on the run's own `Dir`. It then launches `setpriv` as uid and gid 65534 with `mono` and the utility path from `Paths.Utility`. Launch builds the command line by concatenating a prefix, the quoted utility path, the title and the arguments. That fails as nobody in two ways. `GetTempPath` honours TMPDIR, which can point to a per-user folder that nobody cannot enter. And the utility lives under the build output, probably inside the developer's home, which nobody may not be able to traverse. Opening only `Dir` does not help if the parent `Root` is closed.

I want to put `Root` directly under /tmp, which every user can enter. For the limited run, I copy `Paths.UtilityDir` into a `utility` folder inside `Dir` and open up the whole `host.Root` recursively, so the path from /tmp down to the copied executable is traversable. Then I start mono on the copy. I prefer copying to loosening permissions on the build output, because the test should not change anything outside its own temp tree. That means `Launch` can no longer choose the utility path itself. It takes the full program part of the command instead, and `Start` passes the quoted path from `Paths.Utility` for the normal run. One edge to keep in mind is that `cp -r` into an existing target nests the folder. So if `StartLimited` is ever called twice for the same `Dir`, it would produce a wrong layout. For now I assume one call per run.

For cleanup, the dispose path already ignores some failures. I add a pass over `LogDir` that deletes each `*.log` whose first line contains this run's `Name`. Logs of other, possibly concurrent, runs stay untouched. This relies on the utility writing something that includes `Name` on the first line of its log, probably through the `-title=` value built from `Title`. I still need to check that `Title` really contains `Name`. I also need to check that reading with `ReadShared` works on a log another process may still hold open.

A test should pin down that a limited run actually starts, writes its log and exits normally as nobody, even when TMPDIR points to a private folder. The normal `Start` path should still launch the utility from the build output. After disposal, no log carrying the run's name should remain, and logs from other runs should survive.